In the MySQL data layer, three things go wrong. The list of top IDs read from the database can contain the same ID more than once, so callers get duplicates. Comment content passed to the insert or update statement is declared with a size of 4, which risks cutting off or mishandling longer comment text. Filtering comments by creation date builds the date bounds from the server's current culture, so on non-English locales the SQL gets dates MySQL can't parse or reads wrongly. Each ID should appear once, full comments should be stored, and date filtering should work on any locale.

Right now the reader loop adds every `dr["ID"]` straight into `topids`. If the query returns the same ID on more than one row, probably through a join or a union, the list carries duplicates into whatever uses it. I'll keep the order in which rows come back and skip an ID that's already in the list, using a `Contains` check before `Add`. The list is small, so the linear check is fine, and it keeps `topids` a `List<int>` without touching its callers.

The `Content` parameter is declared as `MySqlDbType.Text` with size 4. A declared size can make the provider truncate the value or treat it as limited. Dropping the size argument lets the provider send the whole string. A test should save a comment longer than four characters and read back exactly what was written.

The date condition is built with `AppendFormat` using default `DateTime` formatting, which follows the current culture. On many locales that gives day-first order or localized separators. MySQL then either fails on the literal or compares against a different date. The fix is to format both bounds explicitly as `yyyy-MM-dd HH:mm:ss` with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. Parameterising the dates would be cleaner, but the condition string `cond` is built separately and probably combined into other commands. So fixing the format in place keeps the change small. The bounds stay exclusive, as the comment above says. A test should run the date filter with a non-invariant culture such as de-DE and check that comments inside the range come back while ones dated exactly at a bound do not.